When the board is repopulated with items, gummies on nodes with no path, or on a one-node path, never land on their node. If nothing has a fall to make, the board also never returns to idle. Such gummies should snap into place, and the board should go idle even when nothing falls.

Today PopulateOnPathsWithItemsState walks each node and builds its path with GetFullPath. When OutPath.Count is under 2, it just continues. That gummy gets no Fall call and no FallCount increment, and nothing moves it, so it keeps whatever position it had. That can be wrong for a freshly spawned gummy. The switch to IDLE probably comes only from the fall-finished callbacks. So if every node is skipped, FallCount stays 0, no callback ever arrives, and the state machine sits in populate forever.

My fix has two parts. For skipped nodes, I set the gummy's transform.position to the node's position before continuing. After the loop, if FallCount is 0, I call Owner.ChangeState to IDLE directly. I'd rather not fake a zero-length Fall, because I can't be sure it fires its callback. PopulateOnPathsBoardState has the same bug and needs the same fix. A test should clear StartPathNodes, empty a node, and repopulate. It should then check that the board reaches IDLE and that every gummy sits exactly on its node.